Data that breaks an identity constraint declared in its own schema passes validation today. For example, a list whose schema says each Id must be unique is accepted with the same Id twice. Such data should be refused like any other schema violation, because key and uniqueness rules are part of what the schema promises about captured data.

The validator builds an XmlReaderSettings with ValidationType.Schema and then assigns XmlSchemaValidationFlags.ReportValidationWarnings to ValidationFlags. That assignment replaces the default flags rather than adding to them. The defaults include ProcessIdentityConstraints, so xs:unique, xs:key and xs:keyref are silently skipped. The intent, as the nearby comment says, was only to report warnings as well as errors. The smallest correct fix is to OR the warning flag into the existing value. That keeps whatever the defaults are, probably AllowXmlAttributes too, which the plain assignment also drops. I prefer this over spelling out an explicit flag list, which would restate the defaults and could drift from them.

The test should pin down the identity-constraint case end to end. It writes a tiny schema with a target namespace and an xs:unique over repeated Id elements, plus data that repeats Id 1, and calls ValidateSchema on them. It expects a plain Exception whose InnerException message contains "duplicate key sequence '1'". That assumes the validator still wraps the reader's error in an outer Exception, which I should check. The selector must use the namespace prefix, or the constraint matches nothing and the test would fail even with the fix.